The command driver's click, rclick and dclick commands can only hit the crosshair or something that shows text. Some controls, such as the switches, show no text, so a script cannot reach them. Clicking at a given screen position is wanted, so these controls can be driven too.

Today, clicking with no argument calls Host.Click on Host.Crosshair. With an argument, it looks for on-screen text through Host.Click(rest, button, isDouble) and reports "nothing on screen shows" when nothing matches. A switch has no label of its own, so there is no string to target. The tests already get around this by calling Host.Click with a Vector2 placed beside the "Tamed" label. I want the same reach from the command line. I will add an "@X,Y" form to the same click branch and not make a separate command, so it works with rclick and dclick the same way. It checks for a leading "@", splits on the comma and parses both parts as floats into a Vector2. The double-click flag only goes to the text overload, so dclick @X,Y probably acts as a plain click with the chosen button. That needs a look.

A text that really starts with "@" can no longer be clicked by name. That seems unlikely to matter. Malformed input, such as a missing comma or a non-number, will probably throw from float.Parse or the index and not print a friendly message. That also deserves a look. The help line in the default case must list the new form as [TEXT|@X,Y]. A test should click a switch by position and check that its state flips, for example that "Yes" then shows. It should also check that the text and crosshair forms still behave as before.